The note search preview builds its plain text differently from how the page info counts text. It adds a space only after paragraphs and headings. As a result, preview text and offsets can drift from what the counts report. Make the preview read a note's text the same way the page info does.

Right now `PlainText` in `NoteSearchPreview` walks the Tiptap JSON by hand. It appends each `text` node's string and recurses into `content`. It appends a space only after a `paragraph` or `heading`. Other block types, such as list items or code blocks, get no separator, so words from neighbouring blocks run together. The page info's counts probably read the text another way, by joining text nodes with spaces, so the two can disagree on the same note. I'd rather not tweak this walker to match, which would leave two copies that drift again. Instead I'll call the existing `DocProps.TiptapText` helper, which the page info seems to use, and trim its result. I still need to check that its spacing really is "text nodes joined by spaces".

A parse failure or null JSON should still give an empty string. The new catch makes this explicit. Before, it happened because the builder stayed empty when parsing threw. A test should cover a note with a list or mixed blocks and check that the preview text matches what the page info reads. It should also cover malformed JSON returning "".